In the policy documents grid, attaching a replacement file to a document is sometimes not saved. This happens when the new file has the same name as the current one and the same user attaches it. The save skips the row, so the updated file is lost without any warning. Every attachment should be saved, whatever the file name or user.

Today the attach handler sets NombreFichero to the chosen file's name, sets idUsuarioAdjuntaFichero to the current user, sets the FicheroModificado_TMP flag and refreshes the grid. If the name and user match what the entity already holds, the context probably sees no change in any mapped property. FicheroModificado_TMP looks like a transient, unmapped flag, so it probably doesn't count either. The entity then stays Unchanged, and AntesGuardar, which probably walks only modified entries to upload the file contents, never reaches the row. I'll confirm that in AntesGuardar.

I could add a dummy property write or change how AntesGuardar picks its rows. The clearer fix is to set the entity's state to Modified explicitly through bd.ObjectStateManager.ChangeObjectState in the attach handler, with a comment explaining why. The cost is that an UPDATE may be issued even when nothing else changed. That is acceptable here. I'll also update the read-only column comment to say the column's buttons both open and attach files.

A test should attach a file with the same name as the current one, as the same user, then save and check that the stored file content is updated. I'd also check an Added row: forcing it to Modified could break its insert, so it needs a look.